The `WalRecord.Serialize` method holds the UTF-8 encoded key in a local called `key1`. The name says nothing about what it holds, and the method sizes the buffer, writes the header and copies bytes with it, so readers have to work out what it is. Please give it a clear, descriptive name so the serialization code reads plainly and is easier to review against the documented 64-byte header layout. Nothing about the bytes produced may change.

Serialize encodes the key to UTF-8 and stores the result in `key1`. It then uses that local in four places. It adds its length to 64 to size the buffer. It writes the length as a little-endian int at offset 16. It copies the bytes in at offset 64. It also offsets the data copy by that length. `key1` reads like a leftover numbered variable and hides the fact that it holds the encoded byte form of the `key` parameter. That difference matters here because the byte length, not the string length, drives both the buffer size and the header field. I'll rename it to `keyBytes` so it sits naturally next to `key` and `data` and makes the byte-versus-character distinction obvious. I'll leave the parameter names, the header comments and the order of writes alone.

This is a rename of a method-local variable only. No other file refers to it, and the serialized output has to stay byte-for-byte identical. That includes the magic, format version, data version, key length, data length, the fencing token written as 0 when null, the SHA-256 at offset 32 and the payload layout. I need to catch every use so nothing still points at the old name. Existing tests that round-trip records or compare serialized bytes should keep passing without edits. A good regression check is to serialize a multi-byte UTF-8 key and confirm the header length at offset 16 equals the encoded byte count.